The block metadata view model misbehaves in two cases. First, a value of DBNull.Value is not treated as blank, so database-sourced nulls show up as real values instead of empty fields. Second, when a block has no metadata overrides collection, reading or editing a metadata value throws. Both cases should be handled: DBNull should count as blank, and a missing overrides collection should act as "no override".

Right now IsBlankValue returns true only for null or an empty string, and its comment states outright that DBNull.Value is not blank. Values that come back from a data source as DBNull therefore look populated to everything that relies on this check. I'll make DBNull count as blank alongside null and rewrite the comment to match. The check needs to test the type with `is System.DBNull`, not compare against null, since DBNull.Value is a real object. The empty-string branch stays as it is, and every other value is still non-blank.

The second problem is that the value getter and setter both call GetMetadataListItem on MetaDataOverrides without checking it first, and the setter later calls AddMetadataListItem on it too. When no overrides collection is attached, this throws a NullReferenceException. The code already copes with a null result from GetMetadataListItem: the getter falls through the lookup order, and the setter edits MetaItem directly. So null-conditional access is enough. A missing collection behaves exactly like "no override found", and the add call is skipped. I could instead create an empty collection on the fly, but an override added to a collection nobody holds would silently go nowhere, so skipping is more honest. Tests should check that DBNull is treated as blank, and that with null MetaDataOverrides, getting and setting the value don't throw and the edit lands on MetaItem.